The editor's window and view model have no automated coverage. The test project cannot open the editor's UI at all. We want tests that open the real main window exactly as the app builds it from the command line, and then drive it. Regressions in track editing, the inspector, dragging and the ruler should fail in the test run instead of being found by hand.

The test project is a plain xUnit suite. This file holds the shared test infrastructure: an assembly attribute that turns off parallelization, because the daemon's library root, config folder and console are process-wide, plus helpers such as FileServer. Nothing sets up an Avalonia application. Any test that creates a MainWindow or calls Show has no platform, dispatcher or theme behind it. The editor's App now exposes CreateMainWindow(args), so tests can build the same window and EditorViewModel that the desktop lifetime would.

I'll add an assembly-level AvaloniaTestApplication attribute that points at a small static TestApp. Its BuildAvaloniaApp configures QuabeVik.Editor.App under UseHeadless with default options. That way App.Initialize applies the dark theme and FluentTheme exactly as it does in production, and styles and layout apply in tests. I won't reuse Program.BuildAvaloniaApp, because it is internal and calls UsePlatformDetect. AvaloniaFact tests run on the headless UI thread, so tests can pump the dispatcher with RunJobs. They can also send mouse input to the window and read bounds. Because parallelization stays off, the single headless session is fine. A test should open the window with no arguments and drive tracks through the commands, the inspector and a drag. It should then check the model values and the ruler tick positions.